The schematic plugin still uses enum values from the host's older plugin contract: package modes, application event types, property types and update directions. The shared contract now uses a different set of members, and the other plugins (processors, basic algorithms, codecs) are moving to it. Until the schematic plugin follows, it falls out of step with the host. It may not build, and compile, link, download, self-boot and EEPROM events may not reach the right branches. The plugin should use the current contract values everywhere and behave the same for each event as before.

Today this plugin builds its EEPROM read packages (packMem0, packMem1, EEPROMPack, tempPack) with EPackageMode.Read, and its write payload with EPackageMode.Write. Before calling Compile, it sets the compile data's event type to EApplicationEventType.Bypassed. It skips assembleSchematic for UpdateEEPROM and ReadBackEEPROM. In the assembly path it branches on RenderProject, DownloadProject and BuildProject to pick the encrypted file, the CSP data file or the STP file. It publishes CodeAndData and EEPROMSize as CompileInfo properties, with OutOfSchematic and InAndOutOfSchematic update directions.

The cause is that the shared enums these values come from now use a different vocabulary. The sibling plugins are already switching: Read becomes ReadRequest, All becomes MemWrite, and property types become PluginSpecific with Samelevel directions. This file has to make the same move, or it drifts away from the host that consumes its packages, properties and event dispatch.

The event types need the most care, because a wrong mapping still compiles but sends an event to the wrong output. By the meaning of each branch, the mapping is:
- RenderProject, which produces the encrypted file, becomes Link.
- DownloadProject, which produces the CSP data, becomes LinkCompileDownload.
- BuildProject, which produces the STP file, becomes SelfBootCompile.
- The EEPROM update and read-back exclusions become WriteE2PROM and GetEEPROMProgramDataDetails.
- The value forced during Compile becomes Default.

RenderProject and DownloadProject appear twice: in the early serialized-data handling and again when the output file is chosen. Both places must change together, or one event will take half of each path. The save-and-restore of the original event type around Compile stays as it is; only the forced value changes. The comment above it still says Bypassed, so its wording needs a look.

I'm keeping this a straight translation into the current members rather than adding a compatibility layer or a local mapping table. The code compares and assigns the enum values directly, and the other plugins do the same. A translation layer would be one more place for the mapping to go wrong. I'm keeping the logic, the data values (0x00, 0xFF), the Integer32 format and the branch structure unchanged.

One edge case: CodeAndData and EEPROMSize currently have different directions, OutOfSchematic and InAndOutOfSchematic. Both end up as Samelevel, matching how the other plugins now declare their properties. That drops a distinction this file used to make. I'll check whether anything on the receiving side reads these two properties expecting one direction or the other. The same question applies to anything elsewhere that filters on the old CompileInfo type. Other files that still use the old members probably need the same treatment, and I'll check them rather than assume.

A test should pin down the dispatch:
- Link produces the encrypted file.
- LinkCompileDownload produces the CSP data file.
- SelfBootCompile produces the STP file.
- WriteE2PROM and GetEEPROMProgramDataDetails return Compile's result without running assembleSchematic.
- The caller's original event type is restored after Compile.

It should also check that the EEPROM packages carry ReadRequest, the write payload carries MemWrite, and the CodeAndData and EEPROMSize properties are published as PluginSpecific with Samelevel.